The add-notification page builds its reminder over several statements: it names the reminder, then sets the title, content and begin time one at a time before scheduling it. It also keeps a stale "Constructor" comment. Tidy this into a compact form that behaves exactly as before.

In the AddNotification page, the save handler rejects a begin time that is not in the future with a MessageBox. Otherwise it creates a Reminder with a fresh Guid as its name and assigns Title from txtTitle, Content from txtContent and BeginTime one after another. It then passes the reminder to ScheduledActionService.Add and goes back if NavigationService.CanGoBack. The local variable serves nothing except that hand-off. An object initializer inside the Add call expresses the same thing in one statement. The "// Constructor" comment only repeats what the code already says, so I drop it too.

The behaviour has to stay identical. The name still comes from Guid.NewGuid(), the same three properties are set from the same sources, the future-time guard still returns early, and the navigation afterwards is unchanged. Nothing else should need editing. A test should check that saving a valid future reminder schedules one reminder with the entered title, content and begin time and then navigates back. It should also check that a past time shows the message and schedules nothing.